When a delete message for an Azure SQL size check arrives without an application name, the monitor does not remove the matching resource, so stale entries stay in the dictionary. Deleting such resources should succeed, just as deleting ones that carry an application name does.

The delete path in AzureSqlSizeCheckProcessor builds a key with GetResourceKey from the resource name, the application name and the AzureSqlSizeChecks category id. It then calls TryRemove on _resourcesDict. When ApplicationName is null it substitutes an empty string. The comment says this matches how AddOrUpdate builds keys, but I understand ProcessSizeCheck to create the resource with "Unknown" when there is no application. That would leave the stored key with "Unknown" and the lookup key with "", so TryRemove misses and the entry stays. The debug log just above already prints "Unknown" for a null name, which fits that convention. I still need to confirm in ProcessSizeCheck and AddOrUpdate that "Unknown" really is what gets stored.

If it is, the smallest fix is to use the same fallback, "Unknown", when building the delete key and to correct the comment. Changing the create side to use an empty string instead would change keys for resources that already exist, so I'd rather not. One edge case: an application genuinely named "Unknown" will collide with a null one, but that collision already exists on the create side. A test should add a size check with a null application, send a delete with a null application, and assert the entry is gone from the dictionary.